The department dropdown puts nested departments in the wrong order. A sub-department with its own children shows up after those children instead of right above them, so the indented tree reads upside down. Each department should sit directly above its sub-departments, all the way down the tree.

The top-level loop in the dropdown builder adds each root child to depList and then calls addTree on it, so top-level entries come out right. But addTree recurses into each child before adding that child. Below the first level, a node's descendants end up in depList ahead of the node itself. With only two levels, as in the current test, which has A with a single child A1, the bug never shows. With A → A1 → A1a it gives A, A1a, A1 instead of A, A1, A1a. The comments on addTree and in the caller describe this backwards order.

The fix is to add the child before recursing, which gives a plain pre-order walk that matches what the top-level loop already does. Reordering at the caller or sorting afterwards would be clumsier than swapping the two statements. I'll rewrite both comments to describe pre-order. The test should build three levels plus a sibling, A with children A1 (itself with child A1a) and A2, and check that the list reads A, --A1, ----A1a, --A2, then the placeholder, with the selected value still "0".